When a Rueckmeldung business object has no timestamp, the DTO's version stamp is built by a different byte-to-string conversion than the one used for real timestamps. The fallback zero stamp should be encoded exactly like a present timestamp, so clients see one consistent version-stamp format.

The converter sets dto.VersionStamp from bo.Timestamp. When a timestamp exists it uses ConverterTools.ByteArrayToString and then Base64Encode. When the timestamp is null it builds an eight-byte zero array and runs it through ConverterTools.ByteArrayToString2 instead. The comment above says the intent is only to substitute a zero stamp so the container never carries a null version. Nothing there says it should use a different string form. I haven't checked what ByteArrayToString2 produces, but probably it is not the same as ByteArrayToString. If so, a consumer comparing or parsing version stamps gets a different shape depending on whether the row had a timestamp.

The fix is to use ByteArrayToString for the fallback too, so both branches share one encoding path. I'd rather not change the helpers themselves, because other converters may depend on ByteArrayToString2. It is worth a quick search to see whether sibling containers share the same inconsistency. A test should cover two things. First, a null Timestamp should give the same string as passing an explicit eight-byte zero Timestamp. Second, a non-null Timestamp should still produce its unchanged encoded value.